Encrypting text with a client's certificate can fail when the text contains non-ASCII characters. The text is split into chunks by character count, but a chunk can encode to more bytes than one RSA block holds. Text in any language should encrypt reliably, whatever characters it contains.

Right now the method casts the certificate's public key to RSACryptoServiceProvider and sizes the output as ceil(plainText.Length / 500) * 512. It walks the string in 500-character steps, takes a Substring, UTF-8 encodes it, and passes each piece to rsa.Encrypt with the false flag. The bug is that 500 characters are not 500 bytes. A Cyrillic or other multi-byte letter takes two or more bytes in UTF-8, so one chunk can go well over what a single RSA block accepts, and Encrypt then throws. The output size calculation counts characters as well, so it has to change along with the chunking.

My fix is to encode the whole string to UTF-8 once and do the chunking and sizing on that byte array, copying 500-byte slices with Array.Copy. One risk is that a slice boundary can fall inside a multi-byte character. I think that is fine here, because the decrypting side probably concatenates the decrypted blocks before decoding them. I still need to check that this is actually how the decrypt routine works and, if it isn't, change it so it joins the raw bytes before UTF-8 decoding. A test should round-trip a long string of more than 500 characters made mostly of multi-byte letters, along with an ASCII string, to confirm both decrypt correctly.